In the test multiplayer menu, opening Register, going Back to Login and then Register again appears to leave the earlier registration handlers attached, so one successful registration probably logs in more than once. Leaving multiplayer with Back should also switch to single-player at once, not only after the disconnect arrives. The tests should guard both behaviours.

The "Back to Login" button in the register screen attaches the login handlers but never detaches RegisterSuccessful and RegisterUnsuccessful. So Register, Back to Login, Register probably leaves two sets of registration handlers, and one successful registration likely leads to more than one login. The fix is for "Back to Login" to detach the registration handlers. Separately, the Disconnected subscription needs to be made when the menu opens already connected and dropped by every Back button. The logged-in Back also resets menu to 2 after calling setSinglePlayerMode.

For the tests, I extend the existing logout test so that "gui BACK" runs in its own frame, and check multiplayer.IsActive is false right away, before waiting and before the disconnect is reported. Then I add a test that walks Register, Back to Login, Register, types a name and password, and submits. I attach a LoginSuccessful counter only after submitting, then wait and check that the ghost race menu appears and that exactly one login happened.